The Get and Walk methods on the SNMP helper are hard to read and review. Get repeatedly sets its locals to null, keeps temporaries it never needs, and wraps everything in an outer try with an empty finally. Walk uses names like res2, req2, firstobj and elap2 that say nothing about their role, plus throwaway DateTime locals. I want both methods tidied so the request, cleanup and limit logic is easy to follow. What they return, when they stop, what they throw and what they free must all stay exactly as it is now.

Get builds one SNMPObject per requested OID, sends a single SNMPRemoteAgentGetRequest and waits using the caller's timeout cast to uint. It copies any results into a list and, in an inner finally, frees each request object through its Request back-reference, then disposes the request and the agent. Around all of that sits an outer try whose finally block is empty. Before the real work begins, the method nulls reqobjs, res, a string o, obj twice and req, even though they were already declared null. The loop copies each oid into o and then into obj before adding it. None of this does anything.

The empty finally has no catch beside it, so dropping the outer try cannot change how exceptions travel. If the SNMPRemoteAgent constructor throws, the exception leaves the method either way, and the inner finally is never entered. I will enable the tracer and create the agent at the top of the method. The loop will add new SNMPObject(oid) directly. The inner try/finally stays as it is. Once the method-level obj is gone, the finally's loop variable can be called obj again, with no need for obj2.

Walk is mostly a naming problem. res2 holds the accumulated results, req2 is the GetNext request for the current step, firstobj is the object that request was built from, and elap2 is the elapsed milliseconds. I will call them results, request, requestObject and elapsed. I will also declare lexOid where it is first assigned, remove the duplicate cont = true, and read DateTime.Now.Ticks inline in both places that need it. I considered pulling the status checks or the limit checks into helpers. That would move more code than the task needs and make the two methods harder to compare with how they behave today, so the method keeps its shape.

The rename has to reach every use. That covers both CompareOID calls, which must still compare against the object the current request was built from. It also covers the Succeeded, TimedOut and NOSUCHNAME branches, the copy of _remoteAgent._name into _address that happens before Request is cleared, the AddRange and the resNb increment, and the finally that disposes the request. Several conditions must keep their exact form. The elapsed check is a strict greater-than against GlobalTimeout, using (ticks delta) / 10000. The loop runs while cont && resNb < maxResults. lexLimit requires a length over 3 and excludes "0.0" and "1.1". Comparisons keep using & on cont. The outer finally that disposes the agent and nulls it is left alone. There is also a block that sets Request to null and then reads Request back to dispose it. I am not changing that here, but it needs a separate look.

No other file needs to change, since neither signature changes. The callers should still be checked to make sure none rely on anything besides the return value and the value out parameter.

A test should check that Get returns the same results for several OIDs and still disposes the agent when Execute or Wait throws. For Walk, a fake agent should pin down four things. The walk stops when an OID leaves the lexOid prefix, and that batch is dropped. It stops when compareSmaller sees a non-increasing OID. The timeout error message text is unchanged. value is set on a timeout, and stays null on NOSUCHNAME.